When a new game is started again from the menu, nearby-citizen lookups keep measuring distances from the first game's player, which no longer exists. So the openers pick the wrong citizen. Each new game should measure from its own player, in real play and not only in tests.

Today NearbyCitizensRecord initializes once and, through its static `initialized` flag, keeps the player it captured from the first Game scene. The test helper in Play hides this by using reflection to reset that private static field after the scene load that starts each test. Real play has no such reset, so after Escape and Play the record still points at the destroyed player. The fix belongs in the record itself: AddCitizen and GetNearestCitizen, and the early return in Initialize, should also treat a missing player as uninitialized. Unity's overloaded null check makes a destroyed player read as false, so a reload re-initializes lazily. I prefer that to hooking scene-load events. Once that is in place, the reflection hack in Play can go, along with its System.Reflection import. Play keeps only the Random.InitState(0) seeding, with a shorter comment.

The test should pin down the real path. After a first game, it sets SeenCutscene, goes back to the menu, clicks Play, and places citizens around the new player. It then checks that the nearer Politics citizen gives the "politics opener".